The colour arrangement assignment gives wrong results. Shape areas and the search colours are built from needle data that does not hold front colour indices. The key lookup for cam detection reads a layer that does not hold the row's keys. Whether a row counts as selected is judged from the wrong selection layer and the wrong selection kind, so "use selection" does not follow what the user actually selected. The assignment should read each row's real front colours, keys and selection state, so that arrangements are matched against the pattern as the user sees it.

Every read in this assignment code goes through the row's typed needle-data accessor, GetOrDefault with an interface type and a NeedleDataKind. Right now the interface type and the kind do not agree. The front colour buffer in GetShapeAreaList and the search-row colour taken one needle right of the segment start are requested as INeedleDataColorIndexFront, but with NeedleDataKind.TransitionAfterCam. The row keys are requested as INeedleDataKeKey with NeedleDataKind.MacroOut. The selection checks ask INeedleDataSelection under NeedleDataKind.SelectionBlock and test for SelectionKind.InSelection. The cause is the same in each case: the wrong enum member is passed. I will pair each interface with its matching kind: ColorIndexFront, KeKey and Selection. For the selection test I will use SelectionKind.Selection.

There are three colour reads and all need fixing. In the segment loop, the matchSubColors branch adds the full Key and the other branch adds GetColorKeyMainNumber(). Both read from the same source, so I correct both, or the sub-colour and main-number modes would disagree. GetShapeAreaList pulls the internal buffer via TryGetInternalBuffer into frontColors and treats a zero key as no colour. With the real colour layer, that zero-as-empty rule now applies to actual colour data.

Selection is tested in two places. One is rowIsSelected for the current row. The other is nextRowIsSelected inside the run that extends a block over following rows, where unselected rows are skipped without ending the run or raising indexOffset. These two must use the same kind and the same SelectionKind. If they differed, a block could start on a row the run logic then treats as unselected, or the reverse. I will keep the rule as it is: a row counts as selected when IsRowSelected is set or any needle carries the selection kind. Only the layer and the kind it reads change.

The cam check needs more care. With keys now read from NeedleDataKind.KeKey, the loop over rowKeys.Occurrences used to ask the module collection for each key's module type and compare it with ModuleTypes.Movement. In this change that condition is turned off, so hasCam stays false for every row. I keep the loop and the flag in place so the structure is ready, but whether rows with a moving cam are now handled correctly needs a look before this is considered complete.

Other code has to line up with this. The start-element minimising code is being moved onto ModuleTypes.StartElement and onto concrete region kinds. The assignment's failure cases are reported through message classes for "no colour arrangement in source" and "no colour arrangement found for rows". The second message pins each block at its first row and carries selection queries. Since block boundaries depend on the selection test, those pins will shift as the selection reading changes. That is expected.

Tests should build a state whose rows carry distinct data in the colour, key and selection layers, and check that the data actually comes from those layers. Shape areas should match the front colours, including a zero key giving no colour. The search colour one needle right of the segment start should give the full key or the main number depending on matchSubColors. With useSelection on, only rows that carry the selection on a needle, or are flagged as row-selected, should form blocks. An unselected row inside a run should be skipped without breaking that run.